Parsing an inbound AirAMS reply goes wrong in three places. A two-letter carrier with a four-digit flight, such as "CX0840", is read as carrier "CX0" and flight "840". An arrival date like "12MAR" after the cargo description is not recognised, so it ends up glued into the cargo text. A transfer line with only a destination airport fails outright instead of parsing. Replies from real carriers need to come back with the correct carrier, flight, date and transfer details.

The arrival parsing decides the carrier length only from the field's length: six characters means a three-letter carrier, anything else means two. That works for "ABC123" but splits "CX0840" wrongly, because that field is also six characters. The flight number always starts with a digit, so the real signal is the third character. If it is a letter the carrier is three characters, otherwise two. I'll use char.IsLetter on that position. The same length-based rule sits in the ACAS and AirAMS error-report parsers and in another arrival parser, so I'll bring all of them in line with matching comments. In the waybill block, the optional date after the description is checked for length 3, but the date comes as ddMMM, which is five characters. A real date therefore fails the check, and the remaining fields are joined into the cargo text with no separator. The check should be for 5.

For the transfer block, interFiles[1] is read unconditionally, so a line holding just the destination throws on the index. The international identifier is optional, so it should become null when the field is missing. The later field stays required and still throws as its comment says. Tests should cover "CX0840" giving CX and 0840, "ABC123" giving ABC and 123, a WBL line carrying "12MAR" that lands in DateofArrivalPTPDestinationAirport with the cargo text intact, and a TRN line with only a destination parsing without error.